In the scripted console driver, the "move" and "turn" commands write straight to a player's transform. Other code never learns that the player moved, so what scripted sessions show can differ from real play. Make both commands move and turn players the same way the test helpers do.

Today the "move" command looks up the player (index w[4] if given, else 0), assigns transform.position directly, and then steps the engine. "turn" calls transform.Rotate on player 0. Both go around GameStandIn.Move, which the new round, after-round and rules tests use to place players. Probably Move does more than set the transform, for example it may touch physics or other per-player state. If so, positions set through raw transform writes could be overwritten or ignored on the next frame.

I'll route both commands through GameStandIn.Move. For "turn" I pass the current position and the current eulerAngles.y plus the parsed delta, so the rotation stays about the vertical axis only. That assumes Move accepts an optional yaw, which I still need to confirm. The choice of player and the EngineLoop.Step after each command stay as they are. A quick scripted check should confirm that a "move" lands the player where asked after one step, and that "turn" changes only the heading.